The "add module row" buttons on the roof drawing, one for crosswise (quer) and one for lengthwise, call the drawing layer directly. The roof object gets no say in how a row is added. Adding a row should go through the roof, so that roof-level handling applies consistently for both orientations.

Right now both click handlers, buModuleAddQuerr_Click and its lengthwise counterpart, reach past Roof1 into Roof1.Zeichnung.AddModulRow. They pass a boolean for the orientation plus Nothing and -1.0F, which look like "no reference row" and "no explicit position". Because of that, any logic the roof needs when a row is added is skipped. That probably includes its own bookkeeping or choosing the right orientation. The UI also hardcodes those placeholder arguments.

I'd rather have the roof expose a method that takes only the orientation flag, AddModulQuerOderLaengs. The handlers call that with False for quer and True for längs, and the roof decides how to call into the drawing. The waiting-status bracketing and setProjektGeaendert stay as they are. I'm updating the comment so it names the new call. The roof method itself still has to be written on the roof class, and I'll check whether other callers still use AddModulRow directly. A test should confirm that each button adds exactly one row with the expected orientation.